The database calls in the phone interface layer, like the ones in other data access classes, get their connection helper through an indirect holder, InstanceHolder1363.GetDbHelper(DbName). This file should instead go straight to the project's database manager, DBUtility.DBManager.SQLDBManger.getDbHelper(DbName). Every connection would then come from one place, and anyone reading or debugging the code could see which helper serves a given database name. What the queries return, how pages are loaded, and how each call picks its target database must stay exactly as they are today.

In this file, each query reaches its database through InstanceHolder1363.GetDbHelper(DbName). The first method builds a SQL string, runs it with SingletonHolder022.ExecuteDataSet and takes a table from the result. If a column is missing, it adds that column. It then runs two more queries whose results are merged into the first table while enumerating its rows. A later method fills a parameter dictionary with a flag, pageIndex and pageSize and returns DataQueryExecutor.LoadTable. All four calls hand the same DbName to the holder.

The problem is the indirection. The project already has DBUtility.DBManager.SQLDBManger.getDbHelper, which takes a database name. The holder class has an unclear name and sits between every caller and that manager, so tracing which helper a query uses means following an extra hop. The same swap is being made in other classes under DBUtility.PhoneInterface and DBUtility.WEBEditionName, so this file should follow the same convention.

The fix is to replace each helper lookup with a direct, fully qualified call to DBUtility.DBManager.SQLDBManger.getDbHelper(DbName). The argument does not change: DbName is a method parameter, so no key-extraction accessor is involved here. A sibling class replaces SingletonHolder1074.GetDbKey(model) with model.DBName but keeps UpdateCustomerAccessor.GetDbKey(cus) as it is. Nothing like that applies in this file. I use the fully qualified name instead of adding a using directive. That keeps the change local to the call sites and matches how the other files are written, so nothing else in the file is touched. The executors (SingletonHolder022, DataQueryExecutor) are not changed. Only the helper argument they receive is.

One thing I still need to check is that getDbHelper resolves the same helper, and therefore the same connection string, that InstanceHolder1363.GetDbHelper did for the same name. That matters most for names that are empty or unknown. If the holder did any caching or fallback of its own, a direct call could behave differently. The method name's casing (getDbHelper, SQLDBManger) has to match the declaration exactly, or the build fails. Once every file has moved over, InstanceHolder1363 may have no callers left. Whether to remove it is a separate decision, after a project-wide search.

A test should run the record query and the paged LoadTable call against a known database name. It should confirm that the same rows come back as before. That includes the added column when it is absent, the values merged in from the second and third queries, and the pageIndex and pageSize paging. A second check should pass two different database names and confirm that each call reaches its own database, so nothing gets mixed up between them.